The main panel cannot be built in the headless test setup, which starts the game outside the Unity editor. Its pictures-of-the-page routine also keeps calling itself for the next house with no stopping point. The panel should compile against the current panel base and stop once it has captured the page's houses.

Today the routine in PanelMain that captures a house picture builds the house, has MainManager save the picture, destroys the object and then always calls __GetCurPagePicture(index + 1). Nothing ends that chain. I will only make the next call while index is below 6, so the chain stops when index reaches 6. A page probably holds six houses, but I still need to check which index the caller starts from, so the last house is neither skipped nor captured twice. A test should run the panel through a page and check that the number of saved pictures is right and that nothing runs past the end.

The constructor sets ABpath by assignment. The panel base now appears to take the asset path through a call, so I will write ABpath("Panel/PanelMain"), the same way PanelProgress does. The LORRALIA.FM, braneLia.House and consts usings are probably no longer needed in this build, so I will drop them and keep welvabex. Anything in this file that still uses those namespaces needs a look before they go.